In the tone generator that builds WAV bytes in memory, the stream variable is called `ms2`. That reads as if it were a second millisecond value, next to the `ms` duration parameter. It should get a name that says it holds the WAV data. The goal is readability only, with identical audio output.

The method takes a duration `ms` and works out the sample count `n` from it. It then makes a MemoryStream named `ms2`, wraps it in a BinaryWriter, and writes the RIFF/WAVE header and the 16-bit samples with their fades. At the end it returns `ms2.ToArray()`. The trouble is that `ms2` sits right next to `ms`, so it looks like a related duration and not the output buffer. I'll rename it to `wav`, which matches what the bytes are. Renaming `ms` instead would reach the signature and its callers such as `Make(int hz, int ms)`, and it is the stream's name that misleads, so I leave `ms` alone.

The name is used in two places: where the stream is created and wrapped, and in the final `ToArray` call. Both have to change together, or the method won't compile. Nothing outside the method refers to it. It fits the clearer naming elsewhere, such as `VarHeader` replacing `V`. To test it, compare the byte array before and after for a fixed hz, ms and vol, and it should be identical.